On Mono, when the background update thread tries to show the new-version button on the main form, the button can be set from the wrong thread, because a hidden control reports it needs no marshalling. The button should appear reliably on Mono just as it does on Windows.

SetControlValue checks controle.InvokeRequired and, if it is true, re-enters itself through controle.Invoke. Otherwise it sets Visible directly. On Windows a control without a handle still answers correctly. On Mono, a control whose handle is not yet created, such as a button that starts hidden, answers InvokeRequired false. The worker thread then writes Visible itself instead of marshalling to the UI thread. My fix is to walk up Parent until I reach a control with a created handle, and ask that one for InvokeRequired and Invoke. The target stays controle, so the recursive call lands on the UI thread and sets Visible there.

The walk can stop at a top-level control that still has no handle. So the form must create its handle on the UI thread before the updater starts. In PrincipalForm I call CreateHandle() right after InitializeComponent, before AssinadorDigitalUpdater is built. A test should check that setting a hidden button's visibility from a worker thread under Mono runs on the UI thread.